Some names in the watch play-data drawing code say something other than what they hold. The setup method's week flag is spelled `showWheek` and needs a comment to explain that it feeds `showWeek`. `GetCircleBmp` calls its argument a radius, but its own summary describes it as a diameter from 1 to 4. The date and weekday drawing code keeps its text-format flags in a variable named `ft2`, which reads like a second font next to the `ft` font field. Clear up these names so the code reads correctly. What is drawn and the positions that are recorded must not change.

The setup method takes a list of display options and copies each into a static field on `WatchPlayDataHelper`. One of these parameters is spelled `showWheek`, and it is assigned to the field `showWeek`. The mismatch was visible enough that someone added a comment just to say which field it feeds. Comments like that only make up for a bad name. If I spell the parameter `showWeek`, the assignment reads `WatchPlayDataHelper.showWeek = showWeek` and explains itself, so the comment can go.

`GetCircleBmp(Color clr, int radius)` has a similar problem. Its summary says it builds pixel-exact round marks for diameters 1 to 4 and returns null for any other size. The switch then treats the value as a diameter, and case 1 returns the single-dot bitmap. Calling that value a radius invites a caller to pass half the size they want and get a mark that is too small, or null. `size` fits the summary and the switch, and I keep that word rather than `diameter` because the summary itself speaks of "any other size". Since the method is private, only callers in this file pass the value. I will check that they pass a diameter and not something computed as a radius.

In `ShowDate` and `ShowWeek` the local `ft2` holds `TextFormatFlags.NoPadding`. Every draw and measure call in those methods also passes the static Font `ft`, so each call reads as two fonts side by side. That is easy to misread when the measuring logic is the delicate part. These methods record `MonthPt.X`, `DayPt.X` and `WeekPt.X` from the measured widths, and they advance `x` even when `paintNumbers` is false. Naming the local `flags` removes the confusion. Each method declares it once and uses it in every `TextRenderer` call, so the rename stays inside the method.

I am only renaming, not restructuring, though the code has patterns that might tempt me. The year, month and day blocks repeat draw-then-measure and could be folded into a helper, but that would change nothing about the names. It would also put at risk the separator and position handling the comments describe. The separators are drawn whether or not `paintNumbers` is set, and `weekHead` is drawn whenever it is non-empty. The order of draws, measures and position assignments stays exactly as it is, and so does the null return for sizes other than 1 to 4.

The one rename that can reach outside the file is the setup method's parameter. Positional callers do not care about parameter names, but a C# caller that uses a named argument `showWheek:` would stop compiling. I need to search the solution for that spelling before settling on the rename. The other names are a private method's parameter and locals, so nothing outside the file can depend on them.

Behavior should be unchanged, and a test should show that. For a fixed font, date string, `weekHead` and week value, rendering with `paintNumbers` both true and false should produce the same `MonthPt`, `DayPt` and `WeekPt` coordinates and the same final `x` as before. Setting the week flag through the setup method should still set `WatchPlayDataHelper.showWeek`. `GetCircleBmp` should return a bitmap for sizes 1 through 4 and null for 0 and 5.